The puzzle controllers still take a ZtmlPanelGui in their constructors and pass it on to the shared PuzzleController base. The panel they actually need there is the fade panel, FadePanelGui, so every concrete controller has to be brought in line: its constructor should take a FadePanelGui and hand it to the base in the same argument slot. Until every controller agrees on this, the puzzle states cannot be wired up consistently, and the project either fails to build or ends up injecting the wrong panel.

Puzzle4Controller has a constructor that does nothing but forward its arguments. It takes a level number, its start settings and a row of panel GUIs, with a ZtmlPanelGui in ninth position, followed by the state-machine objects. It passes all of them unchanged to PuzzleController. The base signature is moving to FadePanelGui in that slot, so this constructor no longer matches it. Puzzle1, 3, 6, 9, 10 and 11 need the same edit.

The smallest correct fix is to change the type and rename the parameter to fadePanelGui in the same position, then forward it to base where ztmlPanelGui used to go. Keeping the argument order means that whatever builds these controllers only has to supply a different object in that slot, not reorder anything. I could add a second overload so the ZtmlPanelGui form keeps working, but that would keep the old coupling alive in a class that only forwards arguments, so I won't. I'm leaving the body and the class declaration alone.

I still need to check the code that creates Puzzle4Controller, probably a factory or a state setup, so it passes a FadePanelGui. I also need to find any other controllers, beyond the ones I've listed, that still forward ztmlPanelGui. The compiler will catch any leftovers. The test that matters most is that the build succeeds. After that, I should confirm that a Puzzle4 level starts and the fade panel it receives is the one actually used on screen.